Converting a prospect that has only one contact into a customer leaves the customer's card with no usable bill-to or ship-to address. That single contact should be the customer's bill-to and ship-to, so a converted customer can be billed and shipped without manual fixes.

When the conversion copies a contact into a customer address, each role the contact holds (Primary_Bill_To, Primary_Ship_To, Statement_To) may set custAddr.Vals.Address_Code. Each check also fires whenever pros.Vals.Primary_Address is blank. So a prospect without a primary address, whose one contact probably holds every role, gets its code overwritten from Billing to Shipping to Statement. Primary_Bill_To_Addr_Code keeps "Billing" and the ship-to code keeps "Shipping", but the saved address ends up with the last label. The earlier codes then point at nothing.

I considered giving each role its own copy of the address. But one contact is one address, so I'd rather let the first code stick. Each role assigns a label only when Address_Code is still empty, with no dependence on Primary_Address. A contact that already carries "Primary" keeps it, as it did before. A contact holding only one role still gets that role's label. The test should build a prospect through the wizard with one contact, save it, convert it, and assert that the customer card shows that contact's name under both BILL TO and SHIP TO.